In the WebPMS.Config code, the boolean checks on the SET_UA_INFO and APPLY_URLREWRITE shop settings use a verbose static call to ExtensionMethods.GetBoolean. These config checks should read fluently, the way the project's other extension-method calls are meant to be used, so the conditions are easier to scan and maintain.

Right now the user-agent setup and the URL-rewrite page resolution each guard their work with Classes.ExtensionMethods.GetBoolean(Classes.ShopConfig.Get(...)). That is a static helper called by its full class path, which buries the setting name inside nested parentheses. Because GetBoolean lives on ExtensionMethods, it can probably be invoked as an extension on the string ShopConfig.Get returns. I still need to check that its first parameter is declared with "this" and that its type matches what Get returns. If so, adding a using for WebPMS.Classes brings the extension into scope, and both conditions become ShopConfig.Get("...").GetBoolean().

This is purely a readability change. The same method runs on the same argument, so the behaviour should be the same, including how it treats an empty or missing value. The using also puts the whole Classes namespace in scope. The existing "Classes." qualifiers still resolve, so I'll leave them alone, but I need to make sure the new using causes no name clash inside WebPMS.Config. A build, plus a quick check that both features still toggle on and off, covers it.